The import parser that groups functions, builds fake parent functions and creates terminal strips is hard to follow and review. It repeats a throwaway list lookup, hard-codes the placeholder object id -99 in three places, and uses misleading names like "DoMagicWithArticles", "cablieFunction", "parentsOfCurrentDevice" and an intermediate "parent1". Please clean this up so the intent is clear from the names alone, and so the placeholder id for generated parents has one meaningful name. Import results must not change: same parents, strips, article roles and ids.

Today the grouping code loops over `groupedFunctions` and, whenever it needs the current group, looks it up again with `groupedFunctions[groupedFunctions.IndexOf(groupedFunction)]`. It does this for both `ProcessAccessoryArticles` calls and for `ResolveParentFunctionDefinitionId`. The loop variable is already the group, so the lookup only adds a linear search on every call and makes the reader wonder whether a different element is intended. I pass `groupedFunction` directly. The one case where this could matter is if the group type overrides `Equals` so that `IndexOf` finds an earlier, equal but distinct group. That would be a latent bug, not something to keep, and group lists are probably compared by reference anyway. I still want a quick look at the element type before relying on that.

The literal `new FullObjectId(17, -99)` appears for the fake parent built from a class representative, for generated parents in the children equivalence loop, and for newly created terminal strips. The -99 is a marker meaning "this object was generated, not imported". I want it written as `FullObjectId.FakeParentObjectId`, so that readers see the meaning and any code that later checks for fake parents compares against the same name. Before switching, I must confirm that this member's value really is -99. Otherwise every generated parent gets a different id and downstream matching breaks. The 17 stays a literal because it is not part of this cleanup.

The local function `DoMagicWithArticles(articles, doMagicOnFirstMainPartAsWell)` collects articles for a group. When the flag is false, it first finds the valid main-part article and treats it as the main one. Every other valid article of main or accessory type then falls into the accessory branch. The caller passes `func.PersistentId != classRepresentant.PersistentId`. In practice, only the class representative keeps its main article, and every other member's main article is demoted. I rename the function `CollectArticles` and the flag `demoteMainArticle`, and I replace the "Do magic" comment with one stating that other main and accessory articles become accessories. The logic itself is left untouched.

In the equivalence-class loop, `parent1` holds `child.Parent ?? new Function {...}` and is then cast to `Function` on the next line. I fold the cast into the expression and name the result `parent`. The explicit cast still throws if `Parent` is some other implementation, just as before, so nothing changes there. The terminal-strip code gets plain renames: `cablieFunction` becomes `firstTerminal`, since it is just the first terminal of the group and has nothing to do with cables. `parentsOfCurrentDevice` becomes `parentStrip`, since it is a single strip found with `FirstOrDefault`. `blackboxesWithoutPart` becomes `blackboxWithoutPart`, since it is one element of `blackboxesWithoutParts`.

Nothing outside this file should need to change. All renamed symbols are locals, parameters or a local function, and the constant already lives on `FullObjectId`. I'll search for any other hard-coded -99 used to detect fake parents, but I'll only note those rather than touch them here.

Tests should pin down behaviour, not names. For a cable or wire group, the representative's articles should be the collected list, with only the representative keeping a main part. For other groups, the generated parent should carry the resolved function id, the category and the fake-parent object id. Created terminal strips should take their DTs, text, function id and harness name from the first terminal. A terminal without a part number should inherit the strip's part number, and the strip's valid main articles should become accessories.